Two problems in the weapon lucky-draw boxes need fixing. The tutorial's scripted draw on the bronze box should give the Golden Camel (金骆驼) for free. Today it takes diamonds the player may not have. It also quietly marks a randomly rolled unique weapon as owned, even though the player never receives it.

Separately, a ten-draw whose guaranteed three-star or five-star pick has only unique weapons the player already owns never finishes, and the game hangs. In that case the draw should still complete, with an ordinary first pull in place of the guaranteed one.

In the single-draw branch of ThreeStarBar, the code always subtracts _info.m_onceCost from m_diamond and reports the consume event. It then calls GetWeaponByOnce and only afterwards swaps the id for 300015 when the guide is active on step 54. The roll has already recorded its result as a drawn unique weapon, so the guide leaves a phantom entry in m_gettedUniWeaponList. During the guide the player can also have fewer diamonds than the cost, which would drive the balance negative. I'll decide the id first and call GetWeaponByOnce only outside the guide step. I'll make the deduction and its analytics event depend on m_diamond >= m_onceCost, since only the guide's draw reaches this point short of diamonds. Resetting the id after the roll, or undoing the recorded entry, would be more fragile than simply not rolling.

The ten-draw picks its guaranteed weapon with a while loop that starts with isGetWeapon set to true. It keeps picking random entries from the three-star id list, probably until it finds one that isn't an already-drawn unique weapon. If every candidate is unique and already in m_gettedUniWeaponList, the loop can never exit. Before entering the loop, I'll check with Exists whether any id is either not in m_uniWeaponIdList or not yet recorded as drawn. The predicate has to mirror the loop's own rejection test; otherwise the loop can still spin forever, or the fallback can fire when a valid weapon exists. If no candidate qualifies, firstId comes from GetWeaponByOnce and the loop is skipped. FiveStarBar has the same loop over the five-star list and needs the identical guard.

Tests should run the ten-draw off the game thread with a timeout, so a regression fails instead of hanging. One case should flag all sure-pick weapons as unique and drawn, run ten-draws on both bars, and assert that diamonds are spent, ten weapons are added per draw, and none of the excluded ids appear. A guide-step-54 case should start with zero diamonds and every weapon unique. It should assert that the balance stays zero, the single weapon is 300015, m_gettedUniWeaponList stays empty, and the shown name is 金骆驼.